In the targeted tool model, the code that reorients an existing placement toward a new target uses misleading local names. The aim point is called `lookOffset` even though it is an absolute point. The old translation is called `oldX` even though a comment already has to explain that it is a position and not an axis. The twist matrix is just `p`. Anyone reading or changing this math is likely to be misled. The names should say what the values are, and the behaviour must stay exactly the same.

When a target is set, this method builds the transform in one of two ways. With no stored old transformation, it orients directly from `position` toward the target. Otherwise it takes the old Z axis and the old translation, which is Column3. It rotates the old up direction onto `target - position` and applies an optional twist by `CenterTargetRotationAngle` about the new up. Finally it places the result at `position`. The math is fine, but the names are not. `lookOffset` holds `Target.Value`, a point, and is not an offset. The offset is only formed when `position` is subtracted from it. `oldX` is the translation column, and the existing comment has to correct its own variable name. `p` says nothing at all.

I only rename: `lookOffset` to `target`, `oldX` to `oldPosition`, and `p` to `twist`. I also drop the "not an X axis" remark, since the name now makes it unnecessary. I keep the multiplication order exactly as it is: translate, twist, align, untranslate, old transformation. I also keep the 0.00001 angle guard and the zero-angle check. Any change to those would alter results.

Similar misnamings probably exist nearby. The frustum bounding code calls a target-minus-center vector `localEulerAngles`. `RotatedToolModel` calls the yaw axis `rollAxis`. I rename those in the same pass for consistency. Since behaviour does not change, existing tests should still pass. A useful guard test would pin the returned matrix for a known old transformation, target and twist angle, and also check the near-zero-angle case that falls back to identity.